The panel that handles territory direction choice, cannon repair and manual merging is hard to read because its local names mislead. A button local shares its name with the panel's selected-direction field, so the click handler has to write `this.direction` to reach the field. Each cannon in the building loop is called `shot`, which suggests a projectile rather than a building. I want these names to say what they hold, with no shadowing of fields, so the panel is easier to maintain. Nothing the player sees or can do should change.

In the direction branch, the loop creates a Button for each direction and stores it in a local called `direction`. The panel also has a field called `direction` that records the player's choice. The button's click lambda sets `this.direction = choice` and updates the confirm text. That works, but only because of the `this.` qualifier, and the later calls `direction.SetEnabled(...)` and `list.Add(direction)` look as if they act on the selected direction rather than on a UI element. In the building loop, every VoxelBuilding whose kind is Cannon is bound to `shot`. That name is used in the repair label, in the merge row's text and its enabled check, and again as the parameter of `PositionLabel`. None of these are projectiles.

My plan is to rename each local to match what it holds. The direction button gets a name that ends in "Button", which stops it shadowing the field. The building binding and the `PositionLabel` parameter become `cannon`, since the loop has already filtered to `VoxelBuildingKind.Cannon`. `PositionLabel` is private and static, so renaming its parameter cannot affect any caller. I could simply drop the `this.` qualifier once the shadowing is gone, but I am leaving it: it still marks the write to panel state clearly inside the lambda. I am also keeping the separate `selected` copy that the merge lambda captures, so that part stays as readable as it is now. The `Name(VoxelBuilding v)` helper keeps its short parameter, because its use is obvious.

The main risk is a missed reference. If any `shot` or old `direction` use is left behind, the build will fail for `shot`. For `direction`, a leftover use would bind to the field instead, and the compiler would reject it, since the field is not a Button. So I need to check that every former button use, meaning the enabled check and the list add, now points at the button. The other files in this round get the same kind of naming cleanup, with names such as `building`, `voxel`, `receiver` and `manager`. They also swap a few hard-coded counts for the real lengths or constants. Those are separate edits and do not touch this panel's logic.

There is no behaviour to pin down beyond what already exists. A test or manual check should confirm three things. First, clicking a direction still sets the selected direction and changes the confirm text to name that direction. Second, direction buttons are enabled only when `field.Pending > 0` and the preview has 6 cells. Third, wrecked cannons still show their weapon title, level and repair cost, and intact cannons still list by name, with the enabled state driven by `CanMerge`.